The library reload and link-library options decide whether to reload only the selected area by comparing the dialog's chosen area text with a localized "selected" message. That message key is being replaced as the string table moves to the consolidated Str_ naming. This code must use the same key as everything that fills and presets the dialog's area choices, so that "selected" is still recognised.

Both TargetsOption constructors, the one for the reload dialog and the one taking ILinkLibraryDialog, set IsSelectedReloadArea by checking whether dialog.SelectedUpdateArea equals Renrano_.Message(LM.String.TRANS_SELECTED). This is a text match against a localized message, so it only works if the dialog hands back exactly that text. Elsewhere, the schematic operation presets dialog.SelectedUpdateArea from LM.String.SelectedObjects, and that command is also moving to LM.String.Str_Selected. If the two sides resolve through different keys, the flag quietly stays false and a selected-only reload turns into a full reload. It can also happen the other way, and the preset can fail because its text is not in UpdateAreas.

I'm pointing both constructors at LM.String.Str_Selected so that the preset, the comparison and probably the dialog's list all share one key. A sturdier fix would be to stop comparing text and expose the choice as an enum or bool on the dialog, but that reaches into the dialog interfaces. For now I'm keeping this to the key migration. The old TRANS_SELECTED entry is probably being dropped from the table, so any other use of it still needs a look. A test should confirm that choosing the Str_Selected area sets IsSelectedReloadArea to true and that any other area leaves it false.